The report template class carries the unclear name z4mZ. Every property, parameter, field and alias that refers to it is hard to read and search. It should have a descriptive name that says it is the report template. Behaviour must not change.

Today OZCBaseComponent exposes the template through four properties, m_pOzScr, m_pDoc, Template and mApp. All four return xmjbQ, and all four are typed z4mZ. The class is partial and spread over several files. Some of those files already document it as "the report template". Callers have papered over the name with local aliases such as OZTemplate, OZCTemplate and TemplateDef. The need here is readability only. I rename the class to OZReportTemplate rather than add yet another alias, so that the many aliases can point at one real name.

Since the class is partial, every partial declaration must be renamed at once, or the build splits it into two types. I also update the xmjbQ field in OZScriptContext, the thread constructors and fields, setTemplate overrides, the using aliases, and doc comments that mention ThrowJSEventExcuteDeny/Allow. Reflection or serialized type names that use the string "z4mZ" probably need a check. The test is that the project compiles and existing report runs behave identically.